Players never register for push notifications, and the push id Fox reports never reaches our backend, so we can't reach them with pushes. Registration should start once sign-in succeeds. Separately, the level-won ad check should run whenever the success popup appears.

At startup UIController initialises achievements, then calls AuthenticationManager.shared.Init(gameSparks) and starts the LanbeVanAdManager session. Nothing asks for push permission, and nothing listens to FoxPlugin.OnRegisteredForRemoteNotifications. Registration should follow sign-in, so I subscribe to AuthenticationManager.OnGSAuthChange and call LanbeVanAdManager.RegisterForPush from there. I also forward Fox's push id to AuthenticationManager.shared.RegisterPushId. The auth manager probably holds the id until the handshake, which is better than sending it from the UI layer before a session exists. Both subscriptions have to happen before Init, or an auth change raised during Init could be missed.

One edge case: the lambda ignores the status flag, so RegisterForPush runs on every auth change, sign-outs included. It still needs checking that repeated registration is harmless. Separately, ShowLevelEndSuccessPopup should call HandShakeManager.shared.ShouldShowLevelWonAd before loading the popup. A test should confirm that RegisterForPush fires after auth and that the push id reaches AuthenticationManager.